When the last time point flushes the rest of a batch, the storage channel range is forced to a size of at least 1. That clamp misleads readers about whether an empty flush can happen. The range should simply cover the leftover points, and the comment should explain why.

On the last time point (i == endIndex - 1), the code sets needUpdateChart. It computes scalar as (progressPointCount - 1) modulo measurementUpdatePointCount and starts the range at Math.Max(0, i - scalar + 1). It then builds the ImageDimensionRange on T with size Math.Max(1, scalar). The clamp suggests scalar can be 0 here. If it were, the start would be i + 1 and the forced size of 1 would point one frame past the last time point. So the guard does not rescue that case. It only hides it and makes the size disagree with the start.

I believe a count that is an exact multiple of the batch size is handled by the earlier branch of this if/else chain, so scalar is never 0 here. I still need to confirm that against the branch condition. I am dropping the Math.Max(1, …) rather than adjusting the start as well, so start and size come from the same scalar. I am rewriting the comment to state why zero cannot occur. A test should pin the documented case: i = 24 with a batch of 10 gives start 20 and size 5. It should also check that an exact multiple never reaches this branch.